The stored-procedure call in this local request reads its @status output parameter while the data reader is still open. At that point the value can be unset or DBNull, which makes the call throw or miss a failure. The status should be read reliably. A missing status should count as no error.

Right now the code calls ExecuteReader on m_sqlCommand and, with myReader still open, casts Parameters["@status"].Value straight to string. With SqlClient, output parameters are filled in only after the reader is closed. So the value read at that point is probably unset, and a DBNull there throws InvalidCastException. Either outcome means a real error status from the procedure can be lost or turn into a crash. I want to close myReader right after executing. Then I read the value with an "as string" conversion, so DBNull or null becomes a null statusMsg. String.IsNullOrEmpty already treats that as success.

I still need to check the code after the status check. If it goes on to read rows from myReader, closing the reader early breaks that. Any later Close or Dispose call needs to stay harmless on a reader that is already closed. I would test three cases: a non-empty status reports failure, an empty status passes, and a DBNull status passes without throwing.